When a battle gesture can't be created, for example because its name has no matching gesture, the battle currently crashes with a null reference instead of continuing. The battle should carry on past a missing gesture, treating it as finished, so a bad or missing gesture definition doesn't break the fight.

In the battle flow, the call that obtains `_gesture` takes the gesture name along with position, scale and `isLast`. The code then goes straight to `_gesture.setGestureTime`, `setMeta` and `_battleState.setupGesture` with no check. In the gesture manager view, `createGesture` can probably return null for an unknown name. After that, `resetGesture` is called on the result without a guard. So a missing gesture fails either inside the manager or right after it returns. I'm making the manager return null when creation fails. The callers will then check for it.

In battle I need more than an early return, because the sequence waits for the gesture to finish. Calling `gestureComplete(0)` treats the missing gesture as a completed one with a zero result, so the turn moves on. The sequence path that builds `specialGesture` only needs a return. Whether that leaves the sequence stalled still needs a look. A test should request an unknown gesture name in battle and check that `gestureComplete` fires with 0 and nothing throws.